Tidy up two small spots in the document component code. An explicit cast to lnk_Documento is applied to eqSols when resetting the selected equipment. Extra parentheses wrap bus_sucursal when its filters are read. Both add noise and make the code harder to read. Behaviour should stay exactly the same.

When the page initialises the equipment list, the code casts this.eqSols to lnk_Documento just to set a_ind_idEquipo to -1, which means no equipment is selected yet, before calling s_enlazar. Since s_enlazar is called on eqSols directly, the field is probably already typed as lnk_Documento, so the cast is redundant. I still need to confirm the declared type of eqSols, because if it were a base type without a_ind_idEquipo, dropping the cast would not compile. The other spot builds vStrFiltrAdicional as " and " plus the branch filters, and wraps bus_sucursal in parentheses that do nothing.

I'm removing only the cast and the parentheses, and I'm not restructuring the surrounding logic. The s_setPrefijo call keeps its page cast because that one is needed. No other file needs to change. A compile check is the main guard. Beyond that, a quick check that the equipment list still binds with -1 and that the branch filter string is still built as before is enough.